Memory figures read through the GlobalMemoryStatus struct in BraviVel.Model.Common get clamped near 4 GB, so machines with more RAM or a large page file report wrong totals and available amounts. The size fields should report the real values on large-memory machines.

The MEMORYSTATUS struct here declares all six size fields, dwTotalPhys through dwAvailVirtual, as uint. Its own comment says these 32-bit fields cap sizes near 4 GB, so values on larger machines are clamped. The native GlobalMemoryStatus fills these as pointer-sized unsigned values. That means the uint layout also probably misaligns in a 64-bit process, not only truncates. I'll declare them as UIntPtr. That matches the native width on both 32- and 64-bit processes, and I'll drop the clamping comment since it no longer holds. I'm not switching to GlobalMemoryStatusEx with ulong fields, because that needs a different struct and entry point at every call site.

dwLength and dwMemoryLoad stay uint. Callers that read these fields as uint will need a ToUInt64() conversion, so every use needs a look. Callers that set dwLength to the struct size are fine, because the size now follows the process bitness. The same struct exists in another BraviVel.Model.Common file and in Soft.Core, and those get the same change. A test should check that dwTotalPhys exceeds 4 GB on a large-memory 64-bit machine. It should also check that Marshal.SizeOf of the struct matches the native layout.